In the order entry grid, deleting a row or opening one for editing goes wrong once the grid has been sorted by clicking a column header. The delete button can remove a different order line from the one clicked. Double-clicking a row to edit can make the save overwrite some other line. Deleting a line while another line is being edited can also leave the edit pointing at the wrong row, or at a row that no longer exists. Delete and edit should always act on the line the user clicked, whatever the grid's sort order.

Today the gcDeleteO handler calls dtOrder.Rows.RemoveAt(e.RowIndex), and the double-click handler stores GridOrderIndex = e.RowIndex. The save path then writes into dtOrder.Rows[GridOrderIndex]. All three treat the grid's row index as a dtOrder index. The comments already admit this only holds while grdOrder rows keep the same order as dtOrder rows. Once the user sorts the grid, the bound view reorders but the table does not, so the indexes drift apart. Delete then removes the wrong table row, and edit loads one row's cells from CurrentRow but saves into another row.

The fix is to work out the real table index from the clicked grid row. I take grdOrder.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and look up its Row with dtOrder.Rows.IndexOf. I use that index in both handlers. I could instead store the DataRow itself rather than an index. But GridOrderIndex is an int, and the save code indexes dtOrder.Rows with it, so keeping an index changes less. The alternative of turning off column sorting would hide the problem rather than fix it.

Delete also has to keep edit state in step. Today edit mode is cancelled only when the table becomes empty. If the row being edited is the one deleted, a later save would write into whatever row now sits at that index, or go past the end. So when GridOrderIndex equals the removed index, I switch IsEditOrder off. When the removed row is earlier in the table, every later row moves up by one, so GridOrderIndex needs decrementing. Rows after it leave the index alone. Reassigning grdOrder.DataSource and the empty-table branch stay as they are. I still need to check whether the empty-table branch, or anything else, also clears the edit fields when edit mode drops. Otherwise the form may show a stale line in add mode. I should also update the comments that talk about e.RowIndex.

A test should sort the grid by some column, then delete a visible row and check that exactly that DataRow is gone from dtOrder. It should also sort, double-click a row, change the weight, save, and confirm the matching table row changed and no other. For edit tracking, start editing a row and delete an earlier row, and the save should still hit the edited row. Then start editing a row and delete that same row, and a save should add a new line instead of overwriting one.